Today the emulated Bluetooth controller hands out server channels 1 to 30 by counting up, and it never reuses one. A program that opens and closes SPP notifiers over and over therefore runs out after 30 with "no free channel", even though earlier notifiers are closed. Closing a notifier should return its channel. The next open should then get the lowest channel that is free.

Right now allocateChannel holds the controller's own lock and bumps lastChannel. It throws BluetoothStateException("no free channel") once lastChannel reaches 30. Nothing ever decrements it, so the notifier's close, which unregisters its "spp:" port and removes its record, leaks the channel. I'll replace the counter with a 31-slot bool array indexed by channel and leave slot 0 unused. Allocation takes the first false slot from index 1 with Array.IndexOf, marks it, and returns it. A new freeChannel clears the slot. Returning the lowest free channel, rather than moving on from the last one given out, keeps channel numbers predictable. Tests connect to ":1", so that matters.

I lock on the array instead of this, because the lock only needs to guard channel state. The notifier's close must call control.freeChannel(channel) after it unregisters the port. Its isClosed guard should keep a double close from freeing a channel another notifier has taken since. A test should open two notifiers, close the first, and check that the next notifier reuses channel 1 while channel 2 stays held.